The desktop client uses staff role names that don't match the domain's StaffRole enum. Examples are Supervisor and Auditor in the main window, GateOperator, Viewer and Owner elsewhere. The same mismatch affects scan results, attendee states and badge statuses. The client should use the real role and status names. Navigation, the users and events items, and gate-only mode should then reach the right people: admins, event managers and gate staff.

Right now the main window's navigation setup computes canSeeEvents from Admin, Supervisor or Auditor, and it sets gateOnly for Auditor. UsersItem and EventsItem are visible for Admin or Supervisor. Those names don't line up with the roles that Fmt.RoleName and Fmt.UserEvents switch over: Admin, EventManager, RegistrationDesk and a gate role. So the checks either don't compile against the domain enum or point at the wrong people. I'll map Supervisor to EventManager and Auditor to GateStaff. Gate staff can then still see events and be confined to the gate pages, while users and events management stays with Admin and EventManager.

This is one piece of a broader alignment. The gate scan page's kiosk check moves to GateStaff, and so does the attendee detail's view-only check. Sign-in drops Owner. Scan results, attendee states and badge statuses get their real names. RegistrationDesk stays out of canSeeEvents, as it is today, and probably still needs a check. A test should pin down that GateStaff gets gateOnly without the users and events items, that EventManager gets both items, and that a null role hides everything.